When the window shrinks or a card is dropped near an edge, a card can end up partly or wholly outside the play area and cannot be reached. Cards should be pulled back inside the area at their full size, and the caller needs to know whether one moved.

The shared module has region and rectangle helpers, such as Ⅹリージョン内の_x_y_を返す, but nothing that puts a RECT back inside a bigger one. Clipping with IntersectRect is the obvious tool, but it would shrink the card. Its 実寸領域 and its region must keep their size, so I only move the rectangle. For each axis the offset is max(big.lll − rc.lll, min(0, big.rrr − rc.rrr)), and the same with ttt and bbb. If the card sticks out on the right or bottom it moves back by the overshoot. If it is wider or taller than the area, the left or top edge wins. I apply the offset with OffsetRect and return True only when the card actually moved.

The callers in the layout code, probably the resize and drop paths around aaカードの配置と再描画, still need a look. A test should cover four cases. A rectangle that is already inside stays unchanged and returns False. A rectangle past the right or bottom edge moves back by exactly the overshoot. An oversized rectangle lines up with the left and top edges. The rectangle's width and height are kept in every case.